With ReturnLastDBInNewDB set, calling NewDb outside a transaction can hand back a SqlDB whose connection has already been closed. This happens because it is built on the stored shared connection, and that connection is then released. Callers should always get a working, open connection. The shared connection should be reused only while a transaction is open.

Today NewDb always builds the new SqlDB on SqlAdmin.SqlConnection, whatever its state. Further down, when no transaction is open, the stored connection is closed and let go. So the SqlDB being returned ends up sitting on that closed connection. The comment just before the return even admits this. The summary says reuse only matters while a transaction is open, so the constructor should see that too. I pass SqlAdmin.SqlConnection only when SqlAdmin.SqlTransaction is not null, and pass null otherwise. Then SqlDB opens its own connection. I prefer this to reordering the later release logic, because the choice happens in one place, before anything is opened.

The first call with ReturnLastDBInNewDB should still store its connection. I need to check that this path still works when the constructor is given null, since it probably also has no stored connection at that point. The remark about the closed connection can go, and the summary needs rewording. The test should pin down three things: after the transaction is cleared, a third NewDb leaves SqlAdmin.SqlConnection null, its own Conn is Open, and the earlier connection is Closed.